Several public members of the Borland.Delphi runtime have names that say nothing: the metaclass base type is called `d`, the loader for a unit's resource strings is `bdd`, and there are others such as `Equal`, `EExceptObject`, `ClassByName` and `TMetaType`. That makes the VCL classes built on them, like `TMessageBase`, hard to read and review. The runtime is moving to descriptive names, with the metaclass type becoming `ClassReference`. Every caller has to use the new names so the code keeps compiling, and behaviour, signatures and attributes must otherwise stay exactly as they are.

`TMessageBase` gets its metaclass plumbing from the runtime. `ClassType` and `ClassParent` return `d` and carry `[return: TAliasType(typeof(d))]`. `InheritsFrom` takes a `d`. The nested `TMessageBaseClass` derives from `Borland.Delphi.d`. `Invalid()` throws a `System.Exception` whose message comes from `Borland.Delphi.Units.System.bdd`, given `typeof(Borland.Vcl.Units.SysConst)` and the key `"Borland.Vcl.SysConst:SInvalidTypeConversion"`. At the top of the file, the alias `using d = Borland.Delphi.d` sits next to `using Borland.Delphi`. It is unclear why the type was ever given a one-letter name, but the runtime is now renaming it to `ClassReference` and `bdd` to `LoadTypeResString`, so this file will not compile until it follows.

The mechanical part is to replace each use of `d` in a signature, return attribute or base-class list with `ClassReference`, and to call `LoadTypeResString` in `Invalid()` with the same two arguments. I also want the Delphi-style declarations in the doc comments to read `ClassReference` instead of `TClass`, so the summaries match the real signatures. The `<returns>` text can stay as it is for now.

I could keep every use spelled `d` and only repoint the alias, which would be the smallest edit. I prefer to write `ClassReference` directly. `using Borland.Delphi` already brings the name into scope, and the whole point of the rename is that a reader can see what the type is without checking the alias. I will still keep `using d = Borland.Delphi.ClassReference` as the alias line. Code further down this file that I am not touching may still say `d`, and keeping the alias costs nothing. The base class of `TMessageBaseClass` stays fully qualified, as it was.

The same rename has to reach every other VCL class with this helper pattern. `TMessageCracker` has the same shape. `TComponentSite` spells the same type as `global::Borland.Delphi.TMetaType`, so both old names map to `ClassReference`. The field classes also use `Equal`, `EExceptObject` and `LoadResString`, and the file defining `TComponentSite` uses `ClassByName`; their new names are `CompareStrings`, `CurrentException`, `LoadTypeResString` and `GetClassHelper`. I should search the whole project for the old names rather than trust that I have found every file. I also need to check that nothing builds the old `Borland.Delphi.d` name as a string through reflection.

A full build is the main check. Beyond that, a test should pin down that `Invalid()` still throws with the `SInvalidTypeConversion` message text. It should check that the `TAliasType` attribute on the return of `ClassType` and `ClassParent` names `ClassReference`. It should also check that `InheritsFrom(TMessageBaseClass.Instance, ...)` gives the same answers as before for a parent class and for an unrelated class.